The "flag for next week" commands take a work-week setting, but the setting has no effect on the dates. Whatever the setting, the due date always lands on the same day at the end of next week. When the work-week option is off, the task should run from next Monday through to that week's Sunday, so that the weekend is part of the task window instead of being cut off.

Today the bulk command and the single-item command both log `workWeek` and then ignore it. Neither passes it into `FlagTaskForNextWeek`. That method takes the due date from `SweepScheduleHelper.GetEndOfNextWeek( DateTime.Today )` and sets the start date four days earlier. The comment says this gives Monday for a Friday due date. The cause is simply that the flag is dropped before it reaches the method. I'll add a `workWeek` parameter to `FlagTaskForNextWeek` and pass it from both callers, the lambda in `ForEachSelectedItemThatMayMove` and the one that compares `flagged` with `item` before `SafeRelease`.

Order matters here. The start date must come from the Friday due date, before any adjustment. If I moved the due date to Sunday first, subtracting four days would give Wednesday. So I compute `startDate` first, then pass the due date through `SweepScheduleHelper.GetEndOfWeek( dueDate, workWeek )` and leave the start date alone. I'd rather use a helper that shares the week-end rule than add `+2` inline. I'll rewrite the comment to match.

The test should flag a plain task with `changeStartDate` true and `workWeek` false. It should then check that the start date is a Monday and the due date is exactly six days later. When `changeStartDate` is false, only the due date shifts.